The octal helpers `Conversion.Oct` and `Conversion.OctFull` return the wrong text. For every integral overload they give plain decimal digits, so `Oct(8)` comes back as "8" when it should be "10". `OctFull` does the same behind the octal prefix, which is worse because the output claims to be octal.

Both helpers should produce real base-8 digits for every integral width they accept. Negative inputs should come out in two's complement of their own width. Callers rely on these for octal text and round-trips with `OctParse`, so silent decimal output corrupts their data.

Each `Oct` and `OctFull` overload currently calls `value.ToString(octalFormatProvider)`. The comment above the first one explains that octal text comes from a custom format provider because .NET has no octal format specifier. The design is sound, but the call never reaches the custom formatting. A primitive's `ToString(IFormatProvider)` only asks the provider for a `NumberFormatInfo`. The provider's `GetFormat` returns itself only when asked for `ICustomFormatter` and null otherwise, so the runtime quietly falls back to the current culture's number format. The result is ordinary decimal text, and nothing signals the mistake.

The runtime consults an `ICustomFormatter` only through composite formatting. `string.Format(provider, "{0}", value)` asks the provider for `ICustomFormatter`, gets the octal formatter, and calls its `Format` with the argument and the same provider. That is the smallest fix that keeps the existing provider as the single place where octal conversion happens. I will switch every overload of both `Oct` and `OctFull` to that call. I will also extend the comment on the first overload so nobody "simplifies" it back to `ToString(provider)`.

I considered two alternatives. One is calling `Convert.ToString(value, 8)` directly in each overload. That would duplicate the per-type casting the formatter already does, and it would leave the provider unused. The other is calling the formatter's `Format` method by hand. That skips the documented route and ties the callers to the provider's internals. `string.Format` keeps the contract honest.

Edge cases come from the formatter. `Format` returns null when it is handed a provider other than itself, which lets the runtime fall back to default formatting. Because `string.Format` passes `octalFormatProvider` itself, that guard passes. The format string reaching `Format` is null here, and the formatter ignores it. The formatter casts `sbyte` to `byte`, so a negative sbyte prints as its 8-bit pattern. `short`, `int` and `long` go straight to `Convert.ToString` with `OctalBase`, which gives two's complement of that width. `uint` widens to `long`, so large values stay positive. `ulong` is cast to `long`, which keeps the same 64-bit pattern. Any non-integral argument throws `ArgumentException`, but every overload here passes an integral type, so that path is not reachable from these helpers. The provider class probably declares `IFormatProvider` and `ICustomFormatter` in another part of its partial definition. I should confirm that, because `string.Format` only finds the custom formatter through that interface. `OctalBase` should also be checked to be 8.

Nothing else in these methods changes. `OctFull` still prepends `GetOctPrefix()` exactly as before, and only the digit part is corrected. Other callers that format with `octalFormatProvider` through `ToString` would have the same defect. I should search the project for them rather than assume there are none.

Tests should pin down small known values: `Oct(8)` gives "10" and `Oct(0)` gives "0". They should cover one value per width, including the extremes. A negative `sbyte`, `short`, `int` and `long` should each produce the two's-complement digits of its width. A `uint` above `int.MaxValue` should not gain a sign, and a large `ulong` should match its bit pattern. `OctFull` should equal the prefix followed by the same digits as `Oct`. Where `OctParse` accepts the prefixed form, a round trip through `OctFull` and `OctParse` should return the original value.